On the user programming page with the user list, channel combos and time rows, the list of users stays empty. Picking a user does not show which output each of its four channels is routed to, and the channel combos have nothing to choose from. I want all 2000 programming records listed, S500 users first and then DKS users, with number, type, code and description. Selecting one or more users should load their channel routing and the highlighted day rows, and a channel edit should apply to every selected user. Without this the per-user routing cannot be viewed or changed from the program.

The page's initialisation already sets the captions of the four channel labels from INTERFACE_CaricaStringa and calls INTERFACE_Inizializza_SUBMENU_05_02_SECT_02(False, True). Nothing supplies rows to listSUBMENU_05_02_SECT_01, nothing reacts to its selection, and the four cmbSUBMENU_05_02_SECT_02_xx combos have no items. A ListView in virtual mode has to be given e.Item for every index it requests, so the list needs a RetrieveVirtualItem handler before it can show anything. The section-2 initialiser and loader, the combos' write-back handler and a reset routine for section 3 also need to exist.

I am keeping the list virtual rather than filling 2000 items, because rows can then be built on demand from the arrays. Row i is programming record i of RCQ500W00_Utenti_QUANOTIX. Below I2C_RAD_NUM_UTE_MAX it reads S500 user i, and above that it reads DKS user i minus that count. I decode each row the same way the S500 and DKS lists already do. An S500 code is a little-endian 32-bit value that counts only when it is neither 0 nor &HFFFFFFFF. For DKS, a non-zero 3-byte key code produces a KEY row with nibble digits, and a valid RFID code in bytes 3 to 6 then overrides it. I widen every byte with CUInt before shifting it left. Shifting a Byte in VB masks the count, so it would silently lose the upper bytes, and the event and counter decoding elsewhere needs the same fix. The description is the first 16 bytes as ASCII with trailing spaces removed. If the first byte is 255, or the trimmed text is empty, the row shows "-". Records that are Nothing also fall back to "-".

The channel combos list four fixed, language-neutral strings from CHA to CHD, so they do not go through the string table. Item k stands for stored value k+1. The loader maps a stored value of 1 to 4 onto that item, and any other value, including 255 for erased, shows no selection. The write handler does the reverse: no selection becomes 255, and item n becomes n+1. It writes at the RCQ500W00_QUANOTIX_OFFSET position for that channel, for every selected index, so a multi-selection is edited all at once while the controls show the first selected user. When nothing is selected, the handler clears the four combos and writes nothing.

Programmatic loads must not trigger write-backs. ctrlSYSTEM flag 5 already plays that role, so both the initialiser and the selection handlers hold it while they set values. The loader saves the flag's current state and restores it afterwards, because the clear command probably calls it without holding the flag.

There are several selection edge cases. When the selection becomes empty I leave the previous values on screen. A shift-range selection in virtual mode raises VirtualItemsSelectionRangeChanged instead of SelectedIndexChanged, so I handle that event too, but only when MultiSelect is on. Only day rows whose label is white are loaded, and INTERFACE_Caricamento_SUBMENU_05_02_SECT_03 receives the MultiSelect state. The section-3 reset highlights day 1, sets the other seven labels to DimGray, and clears the rows in daily mode, where Giorno 1 means a range of 0 to 1439 minutes. I still need to check that INTERFACE_TipoEventi_SUBMENU_05_02_SECT_03 and INTERFACE_Cancellazione_SUBMENU_05_02_SECT_03 behave as I expect.

Tests should run through the shared program fixture. They should check the row text at indices 0, 999, 1000 and 1999, and that an RFID code takes precedence over a KEY code on a DKS row. They should check the "-" fallbacks for missing, erased or blank data, and that each combo value round-trips to 1–4 and to 255. Selecting a user must not change any stored byte, and an edit with several users selected must reach all of them.